The order-list panels clear their child controls twice. Each time the list is rebuilt, the old buttons are first disposed one by one, and then the collection is cleared again even though it is already empty. The extra calls make the refresh paths harder to read and reason about. The panel should be emptied once, and the behaviour should stay the same.

In the refresh routines for PalOrderList and PalOrderList2, a loop runs `while (Controls.Count > 0) Controls[0].Dispose();`. Disposing a child control also removes it from its parent's collection, so when the loop ends the collection is already empty. The `Controls.Clear()` calls that follow do nothing. There are three of them: one in the early return when orderTable has no rows, one just before the PalOrderList button-building loop, and one right after the PalOrderList2 dispose loop. For PalOrderList, the new buttons are only added after that second clear, so it has nothing to remove.

I'm keeping the dispose loop and dropping the redundant clears. I'm not doing it the other way round, because `Clear()` alone would detach the buttons without disposing them and would leak their handles. For the empty-table case, the early return stays, so the panel ends up empty and the paging buttons are left as they were, as the comment says. A test should check that after refreshing with zero rows, and with some rows, the panel holds exactly the newly built buttons and no stale ones.